Constructing a ProjectInfo from project XML permanently switches the calling thread's culture to en-US, and nothing restores it. Anything the host application formats or parses afterwards on that thread, such as numbers, dates and UI text, silently behaves as en-US regardless of the user's locale. Project dates like dateCreated='3/1/2026' still need to be read as en-US month/day/year on any machine. Loading a project should stop touching the caller's thread culture at all.

In the ProjectInfo constructor, inside the try block, the code sets Thread.CurrentThread.CurrentCulture to the en-US culture. That is the only reason the later DateTime.TryParse calls for dateCreated, dateActive and dateCompleted read month-first dates. The existing comment admits the culture is never put back. So the date parsing depends on a global side effect that leaks out to every caller.

I could save the current culture and restore it in a finally block. But that still mutates thread state for the duration, and it has to be kept right on every exit path, including exceptions from the Guid constructor. It is cleaner to stop relying on ambient culture. I'll take CultureInfo.GetCultureInfo("en-US") into a local and use the TryParse overload that takes an IFormatProvider and DateTimeStyles.None, which behaves like the culture-implicit overload did under en-US. Behaviour for empty or absent dates stays the same: the field remains DateTime.MinValue and only a present but unparseable value goes into parseFailList. Other parsing in the constructor that might have quietly relied on the forced culture probably needs a look.

A test should set the thread culture to something day-first such as de-DE before constructing ProjectInfo. It should then check two things: that the culture is still de-DE afterwards, and that '3/1/2026' parses as 1 March 2026. The test must restore the original culture in a finally block so it doesn't leak into other tests, and it should check that absent dates still come out as MinValue.